On the plans page, an engine error during deletion, or while the add/edit dialog loads its accounts and categories, goes unhandled. The async click handler throws and the user gets no message. Other master-data pages already show such failures in an error dialog. Plans should do the same, so a failed call is reported instead of silently doing nothing or tearing down the handler.

Today the add button, the edit button and a double-tap on the list all call `Edit` directly from async void event handlers. The comment I want to add notes that `Edit` reads the accounts and categories before its dialog opens. If that read throws, nothing catches it. The delete handler has the same problem. After the confirm dialog returns Primary, it awaits `engine.Call("delete_plan", …)` and then `Refresh()`, and neither is guarded.

I'll route the three open paths through one small local `Open(plan)` that wraps `Edit` in a try/catch. Writing three inline try blocks would duplicate the wiring. In the delete handler I'll wrap only the call and the refresh, not the confirmation. The catch will hand off to `MasterData.Fail(list.XamlRoot, e)`, which the neighbouring pages already use, so errors look the same everywhere.

A failed delete should skip the refresh, and that falls out naturally because both calls sit in the same try block. Cancelling the confirm still returns early. Edge case: `Fail` itself shows a ContentDialog, so if another dialog were somehow open it could clash; that needs a look. A test should make `list_accounts`/`delete_plan` throw and check that an error dialog appears and the list stays unchanged.